In the pre-skill battle event code, the local variable that holds which side an actor is on (0 for attacker, 1 for defender) is named `list`. This reads like a collection and is confusing next to the real lists and dictionaries in the same methods, such as `turns` and `skrs`. Rename it to something that says what it holds. Behaviour must not change.

In two places, the main event-building method and `addSkillNames`, the code computes `list = (target==0) ? attacker : defender`. The comment says it means 0 for attacker and 1 for defender. It then uses that value to pick the "A"/"D" template prefix and, in the first method, the "L"/"R" side string. In `addSkillNames` it is also passed as the first argument to `ChangeSkillTexture`. The value is a side index, not a list. The name is easy to misread, especially where it sits beside `Dictionary<int, List<Turn>> turns` and the `skrs` collection.

I will rename it to `side` in both methods and update every use: the two ternaries, the `LR` ternary, and the `ChangeSkillTexture` argument. Both are method-local variables, so nothing outside these methods depends on the name and no other file needs to change. I considered pulling the repeated computation into a helper, but that is more than a clarity fix, so I'm keeping it to a rename. I have to be sure I miss no use of `list` in the parts of the first method between the hunks, or the build will fail. A quick check is that it compiles and that the attacker and defender pre-skill sequences still pick the same "A"/"D" clips and left/right textures as before.